Deleting a supplier via ExcluirFornecedor always reports success, even when the database delete fails, because any exception is silently swallowed. Callers need to learn that the deletion failed, so they stop showing a false success and can react.

Right now ExcluirFornecedor builds its parameters and runs PR_FORNECEDOR_EXCLUIR through DataExecuteScalar.Instance.ExecuteScalar. Its catch block is empty, so any failure — connection trouble, a constraint violation, a missing record — is discarded and the method still returns true. The doc comment even admits that errors are ignored. A caller checking the Boolean therefore cannot tell a real deletion from a failed one.

The smallest fix is to let the exception reach the caller. I keep the try/catch and rethrow from it, leaving the return true path alone, so a successful delete behaves exactly as before. Changing the return to false on failure would be the other option, but it would lose the error detail and still let callers treat the result loosely. Catching as `e` and doing `throw e` resets the stack trace; a bare `throw` would be better. Callers of ExcluirFornecedor probably need a look, since they may now receive exceptions they never handled. A test should check that a failing procedure call propagates out of the method and that a successful one still returns true. I also update the returns comment.